The motorcycle controller keeps a private field named `speedport`. The name is unclear. The field only ever holds 1 or -1, and it decides whether the rear wheel is driven forward or backward. Anyone reading the input handling, the wheel torque, the angular-velocity cap or the engine pitch has to work out what it means from the doc comment. I'd like the field to have a name that says what it is, with the comments that mention it updated to match. Riding, reversing and engine sound must behave exactly as they do now.

Today `speedport` starts at 1. It is set to 1 when the vertical axis is positive or Joystick1Button2 is held, and to -1 when the axis is negative or Joystick1Button1 is held. It is then multiplied into several places: the `maxAngularVelocity` cap set on both wheels at startup, the divisor in the engine pitch calculation, and the z torque impulse applied to the rear wheel while `accelerate` is true. The doc comment already says it is either 1 or -1 and that -1 drives the rear wheel backwards. So the value is a travel direction, and the name hides that.

I'm renaming it to `direction`. Another option is to turn it into a bool or an enum, but every use is arithmetic (`speed * speedport`, `-speed * speedport * Time.deltaTime`). A signed int multiplier is the simplest fit and keeps every expression as it is. A pure rename also keeps this pass free of behaviour changes. The other unclear locals and fields being cleaned up alongside it are handled the same way. How the sign flows into the pitch divisor and the startup cap is a separate question and may deserve its own look. I'm not changing any arithmetic here.

The field is private and has no serialization attribute on it. Unity therefore probably stores no inspector value under the old name, and the rename should not lose any scene or prefab data. That is still worth confirming in the project. Because it is private, other code should not reference it, but a project-wide search for `speedport` is cheap and settles it. The comments in `Start` and in the acceleration block name the field explicitly, so they need the new name too. Otherwise they would point at something that no longer exists.

A test or manual check should show that nothing moved. Forward input sets `direction` to 1, and reverse input sets it to -1. The rear-wheel torque impulse has the same sign and size as before. Both wheel caps still come out as speed times 1 at startup, which is 60 with the default speed according to the existing comment. The engine pitch stays clamped between 0.5 and 1.8 as before.